On the receivables screen, the cash-paid freight totals (due, received, outstanding) stay at zero even when the grid lists freight rows. Those rows carry the cost type "现付运费" and should be summed into the freight figures, so the totals are correct.

The loop over gvSearch rows adds GET_MONEY into YSFreight only when COST_TYPE equals "现结运费". It then splits the amount by CONFIRMSTATUS: "0" counts as outstanding and anything else counts as received. The freight rows in the grid probably carry "现付运费". Since that matches none of the three tested types, those rows are silently skipped, as the comment says unmatched rows are. Correcting the literal to "现付运费" fixes the sum. I also update the comment's example so it names the same type.

I could accept both labels, but nothing suggests "现结运费" ever appears, and tolerating a wrong spelling would hide the mismatch. Other places that compare against the old spelling still need a look so the screens agree. A test should load two "现付运费" rows, 100 unconfirmed and 50 confirmed. It should expect due 150, received 50 and outstanding 100, and check that a row with an unrelated type changes nothing.